When a shared string in an XLS file is split across records and its tail exactly fills a CONTINUE record, the next shared string is read wrongly. Later cell values come out garbled. Strings that follow such a split string should read correctly.

The shared-string reader walks the buffer with position and end. When a string crosses a record boundary, it moves to the next CONTINUE offset in continueOffsets and finishes collecting the bytes. It then sets end to the close of that CONTINUE record and advances continueIndex. If the split string's last character lands exactly on that end, position equals end. The next string's header then sits at the start of a further CONTINUE record, but the reader does not step over that record's 4-byte header first. It probably reads the record header as string data.

My fix is a check right after the split-string handling. When position == end and continueIndex is still below continueOffsets.Count, I move to the next offset, skip its 4-byte header, recompute end from that record's length and bump continueIndex. I guard on the count so the last string in the table does not index past the list. A test should write one string of 8213 + 8223 characters, sized to fill the SST record and then exactly the first CONTINUE. It should then assert that both that string and the following "après" read back intact.